The dev Winner scene only creates the session winner and the players. It has nowhere to show each player's standing, so the per-placing colouring of the results screen can't be seen or tried in isolation. The scene should lay out four player places, each coloured by its standing.

At the moment Winner() calls Handler() for the POC players, who have no spawn points and so are never spawned. It then creates a SessionWinner with the settings and a two-second wait before exit. Nothing in the scene represents the players' places. ColourCharacter, which colours a character by its placing and drives a corresponding ripple, therefore has nothing to act on. I'll add a full-HD canvas node with four places spread horizontally at a step of 300. Each place gets a "Character" image carrying ColourCharacter with placing set to 0 through 3. Each also gets a ripple image just below it, parented to the canvas and not to the place. This probably lets the ripple animate independently of the character.

I'm hard-coding four because the POC handler is meant to stand in for a full session. ColourCharacter probably relies on the session's standings for placings the handler doesn't have, and that still needs a look. The comment on Winner() should describe the new places. A check should confirm that four places exist with distinct placings and that each has its ripple assigned.